The CF-e SAT item XML always declares indRegra as "A" (rounded). A fuelling's value is the truncation of quantity times price, as the pump charges it. The document should declare "T" when the item's value was truncated, so the SAT validates and accepts the sale.

Right now every prod element gets indRegra "A", whatever the item is. The SAT checks vProd against quantity times unit price under the declared rule. A fuel sale comes from the pump's own calculation, which truncates the product to cents. Such an item can come out one cent below the rounded value, and declaring "A" then misstates how the value was reached.

I'd rather not key this on the item being fuel. I'll compare item.ValorTotal with Math.Round(Quantidade * PrecoUnitario, 2): if it is strictly smaller, the value was truncated and gets "T"; otherwise "A". When truncation and rounding agree, "A" stays, which is correct either way. Odd cases, such as a total above the rounded value, still fall to "A". I should check that ValorTotal at this point is the value before discounts, since vDesc and vOutro are applied separately. A test should pin a fuelling whose quantity times price has a third decimal that rounds up, expecting "T", and a plain item expecting "A".